The code that reads the COM port number out of a device name uses vague local names like `length`, `text`, `index1` and `str`, and `length` actually holds an index. This makes the parsing hard to follow. Rename them so the code says what it does, without changing how it behaves.

The discovery loop in `Esp32` finds the "(COM" marker, slices from there, finds the closing bracket and takes the digits between. It then calls `byte.Parse` on them. The logic is fine, but the names mislead. `length` is the start index of the marker, `text` is the bracketed tail, `index1` is the position of the closing bracket, and `str` is the port digits. I rename them to `startIndex`, `comPart`, `endIndex` and `number`. The `Substring(4, endIndex - 4)` arithmetic, the parse and the construction stay exactly as they are. The `Esp8266` and `OlimexEsp32Gateway` classes repeat the same block with the same names, so I give them the same names to keep all three alike.

I am not pulling the block into a shared helper. That is a larger step than a naming cleanup. The known weak spot stays as it is: `byte.Parse` still throws above 255, and the exception is not caught. Since behaviour must not change, a test should check that a name like "SILICON LABS CP210X (COM7)" still yields port 7.